When a posse's leader is its only member, the posse screen should let that leader disband the posse. After confirming, the player should be out of the posse and it should no longer turn up in posse searches, so abandoned posses don't pile up.

The only fact I can pin down from this file is the outcome the new test expects. A lone leader who opens posse management should see the leave/join button labelled with LOC_POSSE_DISBAND. Pressing it through OnClickLeaveJoin and confirming should clear the player's posse. A SearchPosses request for "Dust" should then return an empty list. How PosseInfoView picks its label today, and what happens when a lone leader leaves, are things I still need to check. I suspect the view only tells members apart from non-members and doesn't account for a leader who is alone, and that the server may not remove an empty posse. The label and the server-side handling probably both need changes in other files.

For the test, I'm modelling it on the neighbouring social-job tests. StartGame, then CreatePosse with an open join type, then CreateTown. Disbanding should ask for confirmation, so the test goes through Confirm. Because the update arrives asynchronously, it waits with RunUntil for GetPosseModelMaybeIn to return null. Checking the search result confirms the posse is really deleted on the server and not just hidden in the client. The test needs a fresh player, Wyatt, and a distinct posse name, Dust Devils, so it doesn't pick up posses left by other tests. The case where other members remain is one I still need to look at separately.